When a rally list entry is set up again (for example on refresh or reuse), two things go wrong. A super rally gets a duplicate visual effect stacked on top of the old one. The owner portrait may also stay hidden when it should appear. Reusing an entry should show exactly one effect and a visible owner portrait.

Right now Setup calls SetVFX whenever the rally sub-type is TYPE_RALLY_SUPER, and the comment there admits the effect is only added here, never removed. So each repeated Setup on the same panel stacks one more effect instance. The simplest fix that fits this code is to skip SetVFX when m_VFX is already set. That keeps the one instance that exists and avoids adding teardown logic. I'll assume SetVFX assigns m_VFX, which still needs a look. I'm not adding removal here. That means a panel reused for a non-super rally probably keeps its effect, and that should be checked separately.

For the portrait, BuildPortrait on panel.portraits[0] runs when memberCount > 0 and the type isn't BOSS. But the object is never explicitly activated, so a previous setup could have left it hidden. I'll call SetActive(true) right before building it. A test should call Setup twice on a super rally and assert there is still one effect. It should also check the owner portrait is active after reuse.